The hex conversion helpers give wrong results in two cases. Bytes below 0x10 lose their leading zero, so "\r\n" comes out as "da" instead of "0d0a". Lowercase hex input such as "ffeee9" parses to a wrong number. Both should round-trip correctly.

The byte-to-hex loop formats each byte with "{0:X}", which drops the leading zero for values below 0x10. A carriage return becomes "D", and without separators the output cannot be split back into bytes. Using "{0:X2}" always yields two digits per byte and still puts the comma between bytes when `fenge` is true. StrToHex probably goes through this routine and lowercases the result, so the check should be that "\r\n" under gb2312 gives "0d0a", with the existing "d6d0cec4" and "61,62,63,20" cases left unchanged.

In the hex-to-int routine each character is compared against 'A' and then reduced by 55. A lowercase letter passes the `>= 'A'` test, but 'a' minus 55 is 42, not 10, so any lowercase digit produces a wrong result. Upper-casing each character before the comparison is the smallest fix, and it leaves digits and uppercase input as they are. Rewriting the routine around a built-in parser would change how invalid characters behave, so I'm not doing that here. The test should show that "ffeee9" and "FFEEE9" both give 0xFFEEE9.